Code that now lives in the Core project still imports helpers, interceptors, models, constants, tools and user-admin command types through the old FendeVan.Shared namespaces and the DatabaseContexts.Factory namespace. These should be consolidated under FendeVan.Core so imports match where the types now live and the project builds cleanly.

This file, a migrations-related one going by its System.Data.Entity.Migrations import, pulls in the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also pulls Helpers, Interceptors, Models, Constants, Tools and the UserAdmins commands from FendeVan.Shared. Those types are being consolidated under FendeVan.Core, and the factory now sits directly in FendeVan.Core.Models.DatabaseContexts. So I point each of these usings at its Core counterpart. The Ninject BindingDefinitions import stays under Shared, and the ShortBus and System.Globalization imports stay as they are.

I change the usings rather than adding aliases or keeping forwarding shims, because the same sweep is going through the workflow handlers and queries too. A clean namespace move avoids ambiguous type names if both copies stay reachable. The main risk is a type that stays in Shared, or a name clash between Core.Models and a Shared namespace. A full build is the real check. Seeding or migration code that uses these commands should still run the same way.